The built main scene only knows one environment, the forest, and only two pieces: an enemy and a coin. Any level whose environmentType is castle, cemetery or desert, or whose sections hold other cell types, cannot really be played. Throwers, rhythm traps, slopes and walls, items and the rest have nothing to spawn, and the scene pieces such as the portal have no notification. I want every cell type the levels use, and all four environments, to be present in the built scene. The level editor's board should get them too, so real levels play as designed.

Today Environments() builds everything inline. It makes one environment row from two ground rows of three sprite cells. It makes an enemy with HasHealth, Points and a trigger, and a coin with a Currency, a normal view, a buffed view and a Killable. It returns a single "forest" environment holding just those two pieces. Board() creates the GameBoardInfinite and the GameBoardView and passes Environments() in. The level editor builds the same board this way, so it is limited in the same way. The MainScene wiring in Build() passes a lot of references but no portal notification. Anything that needs the scene controller is set up only through Common.Prefabs, the score view and the skip button.

The gap is coverage rather than a bug in the existing code. There is one environment where the levels expect four, indexed 0 to 3. There are pieces for only two cell types. Growing this method in place would make an already long builder unreadable. So I'm moving the piece and environment construction into its own partial of MainScene, with small helpers for layers, colliders, sounds, voxel bursts and the common enemy and slope setup. Environments() then simply returns Pieces(). Keeping Environments() as the public entry point means Board() and the level editor need no edits for the pieces.

Rhythm traps keep time against a beat list, and the static RhythmToggle.beatList is what they read. The natural owner is the board, so Board() adds a "beat list" child carrying a BeatList. That gives the editor's board one too, and the comment on Board() should say so. Putting it on the scene controller instead would leave the editor without one.

Some pieces live in the scene rather than in the board's prefab list. They sit around the portal, its destinations and the camera rig, so a second helper, ScenePieces, builds them from Root, the view, the rig transform, the destinations and the portal. What it returns (named whisps; the name is unclear but it holds the scene-level objects) needs a mainScene reference. The MainScene component doesn't exist until after those arguments are ready, so I build the pieces first and set mainScene right after the scene is added. MainScene also gets its portalNotification, made the same way as the daily challenge one.

Wiring in every piece exposes behaviour that was never exercised. MoveEffectorWall's Z case builds its Index2 with x and y swapped, so a bounce lands in the wrong cell. It should keep startIndex.x and mirror the row. PandaCub.Finish calls Dequeue, which removes the oldest cub rather than this one, so it should filter this cub out of activeCubs. Chaser's listener registration takes an extra false argument. I still need to check what that flag means in the listener API before relying on it.

The tests should run a real level whose start section holds the cell under test, loaded through the editor sections folder. A thrower standing past the first rows must throw only after the player hops toward it, and the kill must come from "rock(Clone)". A rhythm trap with only beat 4 on must leave the player unharmed on beat 0 and kill with "spikes" by beat 5. A castle wall at (1,1) must bounce a hop back so the player ends at (0,2). An item and a coin must both be collected, giving the buff and the gold.